LgDataObjectType takes its input as a parameter named `arg2`. The name says nothing about what the value is, and it clashes with the comments around it, which call the value a code throughout. Anyone reading the method, or seeing its signature in IntelliSense, has to work out from the body that the string is a numeric data-object code such as "0" to "140". The parameter should have a name that says it is that code. The mapping from codes to DataObjectType values must stay exactly as it is.

LgDataObjectType is a long chain of ordinal `Equals` checks on a single string parameter, `arg2`. Each check returns one DataObjectType member for one code, from "0" up to "140". Anything that matches nothing falls through to a fallback which, by the comments, returns the same value as "0", doMaterial. The comments in the body already talk about "the code", "code 15", "code 124" and so on. Only the parameter name is out of step: `arg2` implies there is an `arg1`, and it gives a caller no hint of what to pass.

The fix is to rename the parameter to `code` and update every use inside the method. Every branch dereferences the parameter, so the rename touches every condition in the chain, but each condition keeps its literal and its return value. Nothing about the ordering, the exact-match rule or the fallback changes. The comments stay valid as they are, and they now read naturally against the parameter name.

The code invites a bigger change: the chain could become a `switch` or a dictionary lookup, or even a parse to int with a range check. I am deliberately not doing that here. A parse would change behaviour for inputs the comments call out, such as "05", " 5", "+5" and "0100". Those currently miss every check and land on doMaterial, and a parse would map them to real codes. A dictionary or switch would keep the semantics, but it is a separate refactor with its own review burden. It would also make the comments about comparison counts and top-to-bottom evaluation stale. Keeping this step a pure rename means the review reduces to checking that every occurrence changed and nothing else did.

The one place a rename can leak out is callers. The method is public, so any caller that passes the argument by name, as `arg2: ...`, would stop compiling. I still need to search the project for such named-argument uses. Positional calls are unaffected. The XML doc comment above the method also needs a look: if it has a `param` tag still naming `arg2`, that tag has to follow the rename, or the compiler will warn and the documentation will point at a parameter that no longer exists. If anything reaches this method through reflection by parameter name, that would probably be rare, but it is worth a quick search too.

As for edge cases, the rename cannot affect them, but they are exactly what a regression check should hold steady. Single-digit and multi-digit codes must not collide: "1" against "10" and "100", and "10" against "100". The two easily confused salesman mappings must stay put, with "15" giving doSalesmanCl and "65" giving doSalesmanCust. "2" and "85" must still give the purchase and sales service types, and "30" and "124" the two customer-like types. Unrecognised inputs must still fall back as documented.

A test should therefore go through a table of representative codes and assert the exact return values. It should include "0" giving doMaterial, "140" giving doSalesActivity, and the pairs mentioned above. A second set should assert that "", "abc", "-1", "141", " 0", "05" and "0100" all give doMaterial. Ideally the whole 0 to 140 range should be compared against a fixed expected table, so any future slip in the chain shows up at once. Because this change is meant to be behaviour-neutral, those tests should pass both before and after the rename, which is the real proof that only the name moved.